Discovering and registering the data access services fails outright when the data assembly contains any type that cannot be loaded, for example because a dependency is missing in a test host without a database server. Discovery should keep working and find every service type that does load.

Both discovery paths, the one that builds the map from each DataService to its HttpMethods and the one that finds every type carrying the DataService attribute, loop over typeof(DataService).Assembly.GetTypes(). GetTypes is all-or-nothing. If one type in the assembly references something that cannot be resolved, it throws ReflectionTypeLoadException and neither loop runs at all. That probably happens in a lightweight host, such as the new web request tests that drive the data access routes without a database server.

I'll route both loops through the shared assembly extension that returns the types that did load and drops the ones that failed. I won't catch the exception locally in each method, because a shared helper keeps the two call sites consistent. I'm leaving the attribute filtering as it is. The trade-off is that a service type which itself fails to load now silently vanishes from discovery rather than failing loudly. A test should show that route registration completes and that a known data service route answers when types in the assembly fail to load.